Adding a person from the insured's addresses form opens a new policy form, but saving it fails because the new policy has no insurer chosen yet. The person entered there should be stored as a new policy belonging to the same insured.

Today `InsurerObject` casts whatever `Reference(Insurer.Name)` returns. On a freshly opened policy no insurer is chosen, so the reference is probably null. Anything that reads through it, such as the insurer's values when binding or saving, then dereferences null. A nearby helper has the same weakness: `Value(column)` calls `Entity.Definition` directly, so a document with no entity behind it throws instead of answering "no value". I make `Value` null-tolerant with `Entity?.Definition`, which falls through to null. I also make `InsurerObject` fall back to `new ContractorDocument()`, an empty contractor whose values all come back null.

I choose this over null checks at every caller. Callers probably read several insurer properties, and an empty object keeps them all working. The catch is that the fallback is a fresh object each time, so nobody should write into it and expect that to stick. A test should open an insured, follow the add link to a `PolicyForm`, fill a phone, and save. After reloading the store, the new policy should point to the same insured key as the first policy.